Registering the same handler twice for an event type makes it fire twice on every raise, even though the manager already checks for duplicates. Registrations made while an event is being raised are queued and appended afterwards. If the handler is unregistered before that raise finishes, it still ends up attached. A handler that was just unregistered during a raise also cannot be registered again, because its pending-removal entry still counts as present. The duplicate check should be reliable: one registration per handler, queued registrations cancelled by a later unregister, and re-registration always possible.

Right now the direct registration path and the lock-release path both call CanHandlerBeAddedToListenerList and store the answer in `exists`, then append the new SiEventHandlerEntry anyway. The check is computed and thrown away, so duplicates accumulate. The name `exists` is misleading, since true means "may be added". Renaming it is outside this fix, so I only guard both AddLast calls on it. In the lock-release loop I also set `entries` explicitly from `_siEventHandlerCollection[typeKey]` before walking the queued listeners. That way the check and the append work on the list for this lock's type and do not depend on what `entries` held earlier.

The check itself compares hash codes through FindHandlerWithMatchingHashCodeInLinkedList. That can reject a different delegate that happens to share a hash. It also counts entries that are only flagged for deletion during a raise. I replace it with a walk that returns false only for an entry whose `Anonymous.active` is set and whose WeakRef is `object.Equals` to the candidate. Delegate equality matches on target and method, which is the duplicate we care about. Skipping inactive entries lets a handler unregistered mid-raise be registered again. I leave the hash-based finder alone, since other callers may still rely on it; I still need to check them.

The queued-add problem needs a change in UnregisterEventHandler. Besides queuing the deletion, I walk every SiEventLock in `_siEventLockStack` with a matching `type`. From its `listenersToAdd` I drop each entry whose weakRef equals the one being removed, stepping the index back after RemoveAt. Checking every stacked lock covers nested raises of the same type. Within one lock's batch, a duplicate queued twice should be caught because the first append happens before the second check. That assumes a new entry starts out active, which I should confirm.

Tests should pin down these cases. Registering a handler twice yields one call per raise. Registering during a raise and unregistering in the same raise leaves the handler uncalled on the next raise. Unregistering and then re-registering during a raise leaves it attached exactly once. Two distinct handlers both register and both fire.